The ProjectType list screen opens the ProjectType details screen in edit mode using the old shared data-mode constant. Other screens now use the DAL-level constants and silos. The list should open details in edit mode through the same DAL action-enum convention so that both screens agree on how the mode is expressed.

When a grid row has a ProjectTypeID, the list's BusinessLogic builds a ProjectType.Details.SpawnParameters, sets Mode to TELRAREL.Common.Constants.Data.EDIT_MODE, copies the ID and calls App.MainForm.OpenScreen for the details Configuration. Rows without an ID are still ignored. The details SpawnParameters is now getting a Mode property typed as TELRAREL.Common.DAL.Constants.Enums.Action, and its summary says ProjectType.List sets Edit. The old Data constant no longer fits that type. So I assign Enums.Action.EDIT. I don't keep the old constant and convert it, because that would split the same meaning across two sources. This matches the wider move to TELRAREL.Common.DAL names, fully qualified for Silos.*.Fields and written as Common.DAL.Constants.SecurityGroup.

The details screen probably reads Mode to choose between editing and adding. I still need to check every consumer of Mode, and any other caller that spawns this screen, so they compare against the enum and not the old constant. A test should open a row with an ID and pin Mode = EDIT and the matching ProjectTypeID. It should also confirm that a row without an ID opens nothing.